Several local variables across the Shell code have cryptic or misleading names, such as `kc`, `a`, `offlinePath6`, `ll`, `id_f`, `dowTask` and `actionSheetAlert` (which is actually a plain alert). They make the kiosk, offline-folder, update-download and web-view alert code hard to read and review. Give them descriptive names, with no change in behaviour.

In this file, the franchise-home setup loads the kiosk content into `kc` and reads its `Background` into a media file that it writes to isolated storage. `HandleURLAction` creates a `UIAlertView` named `a` inside a using block and shows it. The names say nothing about what they hold, and the same pattern turns up elsewhere: numbered paths like `offlinePath2` and `filePaths6`, a size total called `ll`, and an alert controller called `actionSheetAlert` even though it is built with the Alert style. I am renaming them to `kioskContent` and `alert` here, and to names like `mediaPath`, `offlineImagesSize`, `iconFilename`, `downloadTask` and `alertController` in the other files.

This is a pure rename of locals. I am keeping the statements, string concatenations, using blocks and control flow exactly as they are, and I am not touching public members, so no callers need updating. The one risk is shadowing. In the web-view handlers the lambda parameter is already named `alert`, so the outer variable cannot also be `alert`; that is why `alertController` is the better choice there. In `HandleURLAction` no other `alert` is in scope. A successful build plus the existing behaviour is the real check.